On the romantic mode's ending score panel, the player and the partner shown can be the wrong people. This happens once the live rank views have re-sorted the shared player list by score. The panel should always show the real couple of the player's team, whatever order the list has been sorted into.

Right now RomanticEndingScroe reads sPlayerInfoList at index and index+1 and treats those entries as self and partner. That only works while the list stays in team order, male then female per team. Live score updates redraw the rank rows, and the rank views probably sort that same list in place, so by the end of the dance the pairs at 2k and 2k+1 are no longer couples. The ordering logic already exists at the end of the team-assignment code in gStaticFun. I'll pull it out into a function that returns a freshly ordered ArrayList of players, team by team, with leftovers after. The panel can then index that instead of the live list. I don't want to re-sort the list in place here, because that would fight the rank views' ordering. RomanticScroe has the same pairing and needs the same fix.

The bounds check still runs against sPlayerInfoList.Count. The ordered list contains every player of that list, so its count is probably the same. I call the function twice, and its result is the same each time as long as nothing changes in between. A test should sort the player list by score, open the ending panel, and check that the names and scores shown are the team's male and female partners.